The defense-mode test J29 in the battle tests is too thin at its end. It plays stage 1's defense with three waves and checks that skipping waits for the wave, that the dead zone costs a life and that the boss comes. After that it walks the knight, skips once more and waits, checking only that the result panel shows and the dungeon is not cleared. Nothing confirms that lives keep falling, that later waves actually start, or that the loss comes from the hero dying. The test should play a six-wave defense and check each of those steps.

Right now ToDefense always taps UI_DefenseMode.OnClickWave3, so every defense test runs three waves. J29 asserts wave 1 after two skips, a boss in BattleManager.MONSTER_LIST and "남은 목숨 : 8/10" after ten seconds. Then it moves the joystick left for three seconds, skips and waits 60, and only the result panel and the uncleared DungeonData[0] are checked. With three waves the run could end for any reason, such as lives running out or the waves finishing, and the test would still pass. It never shows a later wave arriving or the hero's HP running out.

I'll give ToDefense an optional wave count that defaults to 3 and build the tap name from it, so the other callers keep their three-wave setup unchanged. I prefer that to a second near-copy of the helper. I still need to check that UI_DefenseMode has an OnClickWave6 handler, since the tap name depends on it. J29 then calls ToDefense(6) and gets a name that says what it now checks. Six waves leave room to watch the middle of the run. Two more skips with 20-second waits should bring lives down to "남은 목숨 : 2/10". After the joystick walk and one more skip, four seconds later the screen should read "WAVE 4/6", and GetMonsterAlive should be true, so the fourth wave has really spawned. Only then does the test wait 60 and require HeroCtrl.GET_CURRENT_HP to be at most zero, before the existing checks on the result panel and the dungeon not being cleared.

The timings are the fragile part. The 2/10 figure depends on how many monsters reach the dead zone in each 20-second window. "WAVE 4/6" has to appear within four seconds of the skip. If the spawn or walk speed changes, these exact strings are what would break, and that is the point: they pin down the lives count, the wave progression and the cause of the loss.